The spectrum drawing code in the ModelBuilder namespace leaks GDI+ resources every time it draws a tick. Fonts, gradient brushes and solid brushes are created for each tick label and never released, so long sessions or frequent repaints keep piling up GDI handles. This can slow the app down and eventually make painting fail. Drawing should release each graphics object it creates once it is done with it, while the output looks exactly as it does now.

Inside the tick loop, each pass may replace drawFont with a new Segoe UI 8 font when useCM is true. The font it replaces is never disposed. Each tick also builds a LinearGradientBrush called earlyBrush, fills the tick rectangle with it, and drops it. The label is then drawn with a brand-new SolidBrush, black when endWaveLength is strictly between 480 and 590 and white otherwise. Every one of these objects holds a native GDI+ handle and depends on the finalizer to free it, so handles build up on every repaint.

My fix releases each object at its real end of life. Before the useCM branch overwrites drawFont, I dispose the current font. I dispose earlyBrush right after FillRectangle, since nothing later in the loop uses it. The text brushes become Brushes.Black and Brushes.White. Those are shared system brushes that must not be disposed, and they avoid an allocation on every tick. At the end of the loop body I dispose drawFont as well.

That last dispose needs care. If drawFont is created once before the loop, or is assigned only in the useCM branch, the next pass could draw with a disposed font or dispose it twice. I need to check where drawFont is first created so that each pass has a live font before it draws. Wrapping the objects in using blocks would be cleaner, but the reassignment pattern makes that awkward here. The Pen built in the DrawLine call also leaks the same way and probably deserves the same treatment. A useful test repaints the spectrum many times with useCM both on and off, and checks that the GDI handle count stays flat and that nothing throws from a disposed font.